Approving or rejecting an employee registration writes its approval-note trail with its own hand-built format, separate from the rest of the approval flows. The trail should be recorded the same way as everywhere else, so entries stay consistent and later format changes apply in one place.

Right now the registration approval path does everything inline inside the transaction. It looks up the role name from userroles by RoleId and builds a "rolename:createdby:note|" entry, replacing "|" and ":" in ApprovalNote with spaces and treating a null note as empty. It then appends that entry to approvalnote in the same update that sets status. This duplicates the note format, so any change to separators or sanitising elsewhere would silently drift here. I'll reduce the update to just the status and route the note through the shared Note helper, passing the table, key column, EmpRefNo, RoleId, Createdby, ApprovalNote and tx.

I still need to check that Note really does the same work: the role lookup, the sanitising, null handling for the note, and the trailing "|". I also want to see how it appends when the stored approvalnote is null, since plain "||" concatenation would probably give null there. It must use the passed tx so a rollback undoes both the status and the note. A test should approve a registration and assert that status changes and that approvalnote ends with the expected role:creator:note entry. A second case should use a note containing "|" and ":", and a third should start from an empty existing note.